The native-interop helper class is named Module1. That name says nothing about its role as the bridge to the scdriver native code, so every call site is hard to read. It should get a name that describes what it does, and all callers should use it, with no change in behaviour.

Right now this file's recordset cleanup calls Module1.CRecordset_dtor on the inner block, then Module1.delete on that block and on the recordset pointer itself. After that it clears sdkRecordset, so a second call does nothing. Module1 is a partial class spread across several files, and it gathers all the native entry points: operator new, malloc, the CRecordset, CConnection and CEmbeddedDB wrappers, the exception-node helpers, and the FIELD_INFO copy and destroy helpers. The name hides that purpose. I'm renaming the class to ScdriverInterop, which matches the scdriver namespaces it serves.

This is a pure rename, so the release order and the null check stay exactly as they are. Because the class is partial, every declaration has to be renamed together, or the build ends up with two classes. Every caller has to move too: the transaction, command, data reader, embedded DB and FIELD_INFO code, plus this file's two cleanup sites. Other unlisted files probably also refer to Module1, so I'll search the whole project. The main check is that it compiles with no Module1 left. Existing recordset dispose tests should still pass, including calling dispose twice.